Looking up a taxpayer with the type "PoplSRozdel" builds a malformed SQL query. The symbol-and-section filter wraps the symbol condition in a stray, unclosed quote after "ks=", so the query fails. The section filter should work. Callers also need a "PoplSRozdel1" type whose lookup does not add the separate, general symbol-only filter.

The query builder always appends the condition "rodcis in (select rodcis from G_DBESKRATKA where G_KSPodmienka)". For "PoplSRozdel" it then adds a second subquery. That subquery currently writes "where ks='" followed by G_KSPodmienka. G_KSPodmienka is already a full condition, since the general filter uses it bare after "where". So the result is a quoted fragment that is never closed, plus a nested condition, and the SQL is invalid. The fix is to drop "ks='" and use G_KSPodmienka as a condition directly, the same way the general filter does, followed by the rozdel restriction.

For "PoplSRozdel1" I skip the general symbol subquery. I keep the rule small: a check on pTyp around the existing append, rather than moving the general filter into each type branch. The comparison is __InexactEquals. If that behaves as a prefix match, "PoplSRozdel1" probably also enters the "PoplSRozdel" branch. It would then be filtered only by the combined symbol-and-rozdel subquery, which I want to confirm. A test should check the generated SQL for both types and for "DZN": balanced quotes, and the expected subqueries.